The fraction-style annotation code in the ZJDraw CuttingConf tool no longer lines up with the current shared CAD utility API. It builds its move targets with the old `Point3d2` point type. It also creates the "症结标注" group through the old `CadUtil.GisData.gop` accessor, while sibling tools already go through `CadUtil.TabOps`. This file needs to compile against the current API and behave exactly as before. The numerator and denominator must stay centred on the fraction line, and the group name and description must stay unchanged, because other code matches them by name.

Right now the fraction layout does three things. It moves the denominator below the numerator, leaving the numerator gap and the denominator gap, both times zoom. It then moves both the numerator and the denominator horizontally so their box centres sit at `_分数线中心x`. Every `MatrixOp.MoveToPoint` target is built as `new ValneBex.GisBase.Point3d2(...)`. Afterwards the code groups the entities with `CadUtil.GisData.gop.CreateGroup("症结标注", ...)`. The problem is that the shared utility layer now moves things through `CadUtil.TabOps`: other tools call `TabOps.layer`, `TabOps.font` and `TabOps.SharedGroupOp` for group creation. This file is probably one of the places still on the old names, and the point type it builds its targets from is out of step with the move API.

For the group I'll call `CadUtil.TabOps.SharedGroupOp.CreateGroup` with the same arguments. The sibling files that make groups like "单行多字显示" and "工艺_符号化常碎石" are switching to the same call, so all groups end up going through one shared operator and not a second path. For the points I'll build `ValneBex.GisBase.V3d` from the same coordinates. The source point of the denominator move is already `BotLeftV3D`, so using V3d for the target as well keeps both arguments the same type. I won't add a cast back to `Point3d2` here; that would only keep the mismatch alive.

The coordinates themselves don't change. The denominator's target y is still the numerator's bottom-left Y, minus both gaps times zoom, minus the denominator's height. The horizontal moves keep each part's own CenY, so only x changes. The group name "症结标注" and the description written after it have to stay exactly as they are, as the comment warns. It still needs a look whether the two-argument V3d constructor sets z to zero, the way the old point type probably did, since a changed z would shift the entities off the plane.

A test should draw a fraction at a known zoom and check that the numerator and denominator box centres land at the fraction-line centre x. It should check the vertical gap equals the two spacings times zoom. It should also confirm that exactly one group named "症结标注" is created with the expected description and member ids.